Literal strings in the WinInfo plugin are scattered and duplicated: metric category names, label names like "instance" and "configItemId", the "metrics" result key, the "10s" scrape timeout, and the "root\\cimv2" WMI namespace default. A typo in one copy would silently break output or connection. Each value should be defined once and shared.

Right now WmiConnectionHelper falls back to the hard-coded "root\\cimv2" when config.Namespace is null or empty. It then builds the path as backslashes, host, backslash, namespace. Elsewhere the same pattern repeats. The collectors pass bare strings such as "cpu", "disk" or "logicalDisk" to their base class. Label keys like "configItemComponent" are typed out in several collectors. The strategy class uses "metrics" twice when it builds the result dictionary. Any of these can drift out of step with the others.

I'm putting them all in one shared Constants class in Agent.Plugins.WinInfo.Configuration, grouped into nested classes. A local const in each file would not help, because these values cross files. For this file I only swap the default namespace to Constants.WmiNamespace. The empty-or-null fallback and the path format stay as they are. The constant must keep exactly the same value, or remote connections would target a different namespace. A test should check that an empty Namespace still produces a path ending in root\cimv2, and that an explicit namespace is still passed through unchanged.